In the HspPlugin parsing code, the integer read from the payload before it is cast to RankingPeriod or RelationsType sits in a local called `temp` in three places: ranking info, user info lists and the user profile. The name says nothing about what the value means, so readers have to trace it to the cast. Give these locals descriptive names so each parsing block reads clearly on its own. Behaviour must not change.

Today each of the three parsing blocks declares an int named `temp`, fills it with GetIntValue from the running string (rankingInfoListString, userInfoListString or userProfileString) and returns early if that fails. Otherwise it casts the value unchecked into an enum field. The nearby comments already say the cast does not validate. An out-of-range period, or a relations code of zero or an unknown one, becomes an undefined enum value. The generic name hides which enum each integer feeds, and that is where a reader's attention belongs given those comments.

I'll rename each local after what it holds: `periodValue` where it becomes rankingPeriod, and `relationsValue` in both places it becomes relationsType, the list entry and the profile field. Using the same name in the user list and the profile makes the parallel clear, and the profile comment already points back to UserInfoList. I'm not adding a helper to share the read-then-cast step or introducing range validation. Either would change structure or behaviour, and this is only about readability. The early returns, the unchecked casts and the comments stay exactly as they are.

Each rename is confined to its own block, so no other code is affected. I do need to check that the new names don't shadow or collide with another local or field in those methods. `temp` was probably declared inside loop or method scope for this purpose only. No new test is needed because behaviour is unchanged. Existing parsing tests, if there are any, should still pass, including any that feed an out-of-range period or relations code and expect the undefined enum value.